The screen event interfaces in NorreRio.EventInterfaces are hard to read and hard to maintain. They pack several members onto one line, carry duplicated and unused usings, and pull their lifecycle members from a shared base interface. Each interface should list its full contract plainly and carry a short doc comment.

Today IRunningJobsEvents inherits IScreenEventsCommon and crams its own members onto two lines. The file also imports System.Collections twice, plus System.Drawing, System.Windows.Forms, BXMWData and NorreRio.Screens, and none of them are needed. A reader cannot see the whole contract without opening the base interface. I will drop the inheritance and declare OnLoad, OnUnload and OnTimeOut directly, followed by the existing members one per line, with a summary comment. Keeping the base and only reformatting is the smaller change. But the base does not fit every screen: the splash screen needs OnLoad and OnUnload and has no timeout. So I declare exactly what each screen needs instead.

The same treatment goes to the sibling interfaces. Any code that referred to these screens through IScreenEventsCommon needs a look, and whether the base interface is still used elsewhere needs checking too. The implementing classes already provide these methods, so their signatures must match. The test is that the project compiles and every screen still receives load, unload and timeout calls.